In the each-detail grid, the EPC Container ID column (mapped to HUMANREADABLETAG) is still editable: users can type into its cell like a numeric field. The tag value should not be hand-editable there. The cell's text box should refuse keyboard input so the displayed tag can't be altered by mistake.

Right now the DataGridTextBoxColumn for tbeachDtlEPCContainerId hooks its TextBox.KeyPress to FloatTextBox_KeyPress. That handler is probably meant for numeric quantity columns and likely lets digits and a decimal point through. So a user can still change the human-readable tag. That is wrong for an identifier that should only be displayed. The fix is to wire the column to DisabledTextBox_KeyPress, which the class probably already uses for other read-only columns. I still need to confirm it exists and sets e.Handled for every key. I prefer this to making the column style ReadOnly because it keeps the grid's current editing behaviour consistent with the other columns.

Edge cases: paste through the context menu or Ctrl+V probably still gets past a KeyPress filter, so I should check whether DisabledTextBox_KeyPress or another handler covers that. The header, width, NullText and alignment stay as they are. A test should type digits and letters into the EPC cell and check the bound HUMANREADABLETAG value stays unchanged.